In the folder enumerator, the private field that holds the search option has a vague name, `_options`. It reads like a general options or settings bag, but it only holds the SearchOption that decides recursion for folders and files. Rename it so its meaning is plain where it is used, especially in the inverted recursion choice for files. The behaviour and public constructor signature must stay exactly the same.

Right now ChannelFolderEnumerator stores the constructor's SearchOption argument in a field named `_options`. That field is read in two places. The first is the enumeration of subdirectories under `_folder` with `_mask`. The second is processing a folder, where the file search inverts the value: if folders are enumerated with AllDirectories, files are taken TopDirectoryOnly, and otherwise AllDirectories. That inversion is the subtle part. When the field is called `_options`, a reader can't tell at a glance that the ternary is comparing a recursion mode, and the plural suggests a collection of settings. I'm renaming the field to `_searchOption`, which matches the type name.

I'm leaving the constructor parameter `options` alone. Renaming it would break any callers that pass it by name, and the task says the public signature stays as it is. So the constructor assignment just becomes `_searchOption = options`. The field is private, so nothing outside the class should be affected. I still want to check for reflection or tests that reach the field by name, though that's unlikely. No logic changes: the folder loop, the mask, and the inverted choice for files all stay as they are. Any existing tests of which files get queued under each SearchOption should keep passing untouched. The only new check worth having is that the project builds and that both the recursive and non-recursive cases still queue each file exactly once.